The StructureRenderer code is hard to read because many of its local variables have meaningless names: `value`, `num`, `num2`, `array`, `list`, `item`, `count`, `b`, `vertexCount2`, and a `gameObject` local that shadows the component property. Anyone working on chunk rebuilding, vertex colouring or attachment removal has to work out what each variable holds before they can change anything. Please rename these locals so each one says what it contains: render chunks, vertex offsets, colours, combine instances and so on. Behaviour, public signatures and log messages must stay exactly as they are.

StructureRenderer keeps a mapping from attachments to the render chunks they contribute to. It tracks dirty meshes and dirty property chunks, rebuilds combined meshes with CombineMeshes, and writes per-vertex Color32 data that encodes attachment colour plus health in the alpha channel. The logic holds up, but the locals are named after their types or given placeholder names. Several methods declare `List<OriginalRenderChunk> value` for a TryGetValue out parameter. The backwards loops over `_dirtyMeshes` and over a grid cell's chunk list use `num`. The colour pass uses `num` as a running vertex offset, `num2` as the index inside one part, `vertexCount2` for the part's vertex count, and `b` for the health-derived alpha. CreateNewRenderChunk names its new object `gameObject`, which reads like the MonoBehaviour's own property, and calls the RenderMeshData `item`.

That colour method worries me most. It compares `num2 < num + vertexCount2`, and with these names nobody can easily check that the inner loop covers exactly one part's vertex range starting at the accumulated offset. Once the variables are `vertexOffset`, `partVertexCount` and `vertexIndex`, the bound reads plainly. The alpha byte becomes `alpha`, which makes the Health / 65535 * 255 mapping obvious. The colour buffer becomes `colors`.

I'm keeping this to renaming locals only, and I'm doing it by hand per method rather than extracting helpers. The TryGetValue-then-loop pattern repeats, and the chunk lookup in GetRenderChunk could be tidied up. But changing structure would mix behaviour risk into what should be a zero-risk readability pass. The `out` parameter declarations stay as separate statements for the same reason. Every reference within each method has to be updated consistently: the debug string.Format arguments in the IndexOutOfRangeException handler, the `CombinedMeshes.Add` and `RenderMesh =` initialiser, `ChunkIndex = chunkIndex`, the final `_attachmentRenderMapping[attachmentData] = renderChunks`, and the `CreateNewRenderChunk(material, gridPos, renderChunks)` call.

There are a few naming details to watch. In the colour method the outer `vertexCount` (the whole mesh's count) already exists, so the per-part count needs a distinct name to avoid a clash; `partVertexCount` does that. The new name `renderObject` must not collide with anything else in CreateNewRenderChunk. I'm leaving `renderObject.gameObject.layer = 22` as it is, even though `.gameObject` on a GameObject is redundant, because removing it would go beyond renaming. The format string text, the layer number and the 10000 vertex threshold all stay unchanged. Parameter names such as `originalMeshData` in CreateNewRenderChunk are part of the signature, so I'm not renaming them here.

Because every change is local to a method body, no callers need updating. Nothing outside the file refers to these names, so the rest of the project should be unaffected, though a build will confirm that. In the backwards loops I'm using `index`. That name is safe only if no nested loop or other local in the same scope already uses it, so I need to check that while editing.

For verification, behaviour should be identical, so existing tests around StructureRenderer should pass unchanged. If there is no coverage yet, a useful test adds an attachment made of several mesh parts with non-white colours and varied health, then checks the resulting `colors32`. Each part's vertex range should carry its colour with alpha equal to the rounded health ratio, and untouched vertices should stay white. That pins down the offset arithmetic this renaming makes readable. A second check should remove an attachment and confirm the affected chunks are rebuilt without error.